The settings tests carry their own copy of the test plumbing: the temporary data folder and its cleanup, the script-playing helper, and the first and later launch sequences. The versus tests do the same, and the finish tests already share a common base. Keeping these copies in step is error-prone. The settings tests should run on the shared setup and keep the same behaviour.

SettingsTests implements IDisposable on its own. It makes a "settings-" folder under the temp path, deletes it in Dispose, and parses scripts from Engine.frame. It runs them for at least LastFrame + 1 frames, or for a requested count if that is longer. FirstLaunch starts Launch on the folder and plays English, no sharing, casual, then S over 400 frames. A DownArrow at 0.5s comes first when French is wanted. LaterLaunch starts and plays an empty script for 180 frames. GameTest already owns the folder, Dispose, Play, FirstLaunch and LaterLaunch, so I derive from it. I keep the local helpers as thin wrappers, which leaves the test bodies untouched.

The arguments must keep the timing the same. Play passes frames with an extra of 1 so that LastFrame + 1 still holds. FirstLaunch passes the optional French keystroke through its before argument. LaterLaunch passes an empty script and 180 frames. I still need to check that GameTest's base FirstLaunch uses the same keystrokes and frame count as the old copy. VersusTests moves to GameTest at the same time, and the Save accessor moves into the base. The existing settings tests, in English and in French, should pass unchanged.